In the editor explorer, a child node that does not start expanded is created without its own child nodes. It then shows no expand sign, and a folder such as Stations stays empty after a Station is dropped from the toolbox onto the scene window. Every node with children should show and hold them.

When UpdateNode rebuilds a node, it adds a render class for each child. It calls node.UpdateNode(true, true, descendantsRefresh, true) only when descendantsRefresh is set or child.StartExpanded is true. Otherwise the child node gets no nodes of its own, so the tree draws no plus sign and there is nothing to expand. An add notice that refreshes an object's node rebuilds its folders this way. The Stations folder under the scene's node therefore stays empty, even though the station now exists. I could add a placeholder node and fill it on expand, but that needs expand handling, and code that reads Nodes directly would still see a dummy. The simpler fix is to always build each child's own nodes and keep descendantsRefresh passing down as before.

This builds the whole subtree on every refresh, so deep trees cost more. Recursion should end only if the owner graph has no cycles, and that still needs a look. I also need to reword the summary of UpdateNode(bool recursive), because whether grandchildren get built will no longer depend on that flag. The test should drop the toolbox's Station item on the scene window and then check that the Stations folder in the editor explorer lists exactly "Station 1".